The graph-building code in the BELRETIX.Belrifen.ProgramDS namespace copies each foreach variable into an outer `bb` declared before both loops. That extra variable is confusing and easy to misuse. The loops should read cleanly with the same behaviour: same nodes, same edges, same weights.

Right now a `BasicBlock bb` is declared before two loops over `basicBlockList`. Each loop iterates with `bb2` and its first statement is `bb = bb2`. The first loop creates a `GraphNode` per block, adds it to `allNodes` and calls `tmap.addNode`. The second loop adds the edges, each with weight 1. The outer `bb` only exists so the bodies can say `bb`. It also keeps the last block in scope after the loops, which invites accidental reuse.

I'll drop the outer declaration and name each loop variable `bb` directly, so it is scoped to its own loop. The bodies keep referring to `bb`, so nothing else needs editing. I do need to check that nothing after the second loop reads `bb`, or it would no longer compile. `n` stays declared outside the loops, since it may be used later. Any test should confirm that the node and edge sets come out unchanged, including edges to blocks later in the list.